The variable service interface file imports namespaces it never uses, namely Common.Enums.Visualization and the SymbolSharing services namespace. These extra dependencies make the domain interface layer look more coupled than it is and make the later reshuffling of types harder. Remove them and leave the interface's behaviour exactly as it is.

The file declares an interface in Bellero.DomainLayer.Interface.Services.Variable. At the top it pulls in Common.Enums.Visualization and Bellero.DomainLayer.Interface.Services.SymbolSharing. As far as I can tell, nothing in the file draws on either namespace. The same pattern runs through the neighbouring interface files: stale usings for Symbol, LimitationService, Factories and Core that no longer match what the code references. Several types are also moving into the root Bellero.DomainLayer.Interface namespace. ScreenDesignItemType is an example, now referenced as Interface.ScreenDesignItemType. A dangling import could start to resolve ambiguously, or keep alive a project reference that isn't needed.

I could fully qualify the types instead, but the simpler fix is to drop the two usings and keep the rest. Collections, Helpers, Binding, Device, UserDefinedTypes, Validations, Variable and SharedInterfaces are still needed. The risk is that some member type comes from one of the removed namespaces, so I'll check that with a full build. No behaviour changes, so the test is that the solution compiles with no new errors or ambiguities.